Several local variables across the app have misspelled or cryptic names, such as uiqueDeviceGuid, aver, _isb, attachmentToUplaod, heartRatinfoList and cult. They make the code harder to read and search. Give them clear, correctly spelled names, and leave behavior exactly as it is.

In this startup code a new GUID is generated and stored as the "DeviceUuid" preference when none exists. The variable holding it is named uiqueDeviceGuid, a typo. Just after that, the app version comes from the IAppVersion dependency through a local named aver, which reads like a word rather than "app version". Both are purely local and used only on the next line. Renaming them to uniqueDeviceGuid and appVersion changes nothing about the stored string, the try/catch flow, or the value assigned to ApplicationRegisterVersion.

The same kind of cleanup belongs in the other files. _isb becomes statusBar, attachmentToUplaod becomes attachmentToUpload, heartRatinfoList becomes heartRateInfoList, and cult, which actually holds the signed UTC offset string, becomes offset. I'm renaming locals only. Public members and preference keys such as "DeviceUuid" keep their names, because stored preferences and callers depend on them. No new test is needed beyond confirming the build still compiles and existing behavior holds.